The motivate-word popup carries two ways of showing a word. It can put a per-word sprite from a resource folder on an Image, or set a Text, whichever component the rewardWord object has. The word is now meant to be shown only as text. The sprite path leaves dead resource lookups and a confusing contract behind. The popup should set the word on its Text and nothing else. The text-width fitting helper also has an unused padding option that should go.

Today ShowMotivateWord looks up WORDS[type] and probes rewardWord for an Image. If it finds one, it loads a sprite through ResourceManager.LoadSprite from SPRITE_DIR plus the lower-cased word. It then probes separately for a Text and sets the word there. Both checks are guarded with null tests, so the method quietly accepts objects that have either component, both, or neither. Now that the reward word is always a Text, the Image branch and the SPRITE_DIR constant do nothing useful. The doc comments on WORDS and ShowMotivateWord also still describe sprites.

I'm reducing the body to a single assignment, rewardWord.GetComponent<Text>().text = WORDS[type], and dropping SPRITE_DIR. I considered keeping the null check on the Text, but I'd rather a missing Text fail loudly than silently show an empty popup. The callers' prefabs probably all have a Text on rewardWord now, but that still needs a look. The type -1 early return, the activation of rewardWordBg and rewardWord, the sound, and the hide timer on "Main" stay as they are. I'm rewriting both doc comments to drop the sprite wording. The UIRes/RewardWord sprites may now be unused and are worth checking.

Alongside this, TextSizeAdapter loses m_Padding, so the width becomes just text length times m_CharWidth. Any prefab that serialized a positive padding would shrink, so those values need checking too. A test should confirm that each type from 0 to 4 writes the matching WORDS entry to the Text, and that -1 changes nothing.